When cases are added to or deleted from a scenario that has linked member scenarios, the linked members are supposed to get the same changes queued in the case update table. Today the rows queued for the members are wrong. The member scenario id lands in the case id column. Label and action are copied from whatever update row happens to sit at a given position. The duplicate check looks at the wrong case and the parent's label. Linked scenarios should get exactly the parent's case additions or deletions, under their own labels.

AddMembers takes the member ids, the case rows and the parent's scenLabel. For each member it loops over the rows, but the Select filter reads rows[i] using the member counter. The existence check uses the parent's label, not the member's. Any new row is built from CasesUpdateTable.Rows[j], which is just an index into the update table and has nothing to do with the case. It writes members[i] into column 1, which is the CaseId column, and copies column 2, the action, from that unrelated row. So members get garbage: wrong case ids, and whatever label and action the j-th row had. The loop can also go out of range when the update table has fewer rows than there are cases.

I don't want to patch the indexing in place. It is simpler to reuse AddToUpdateTable, which already queues a single case for a label and action. It presumably also handles an existing pending row for that case, keeping, cancelling or replacing it, though I should confirm its exact behaviour. The function then needs two things it doesn't get today: each member's own label and the action to apply. I look up the label once per member through CorpScenarioClass.CorpScenarioClassInstance.getSingleLabel, and replace the scenLabel parameter with a RecordStatus. The two callers pass RecordStatus.Clean on the add path and RecordStatus.Delete on the delete path. I should check that Clean really is the status the parent's add path uses, so members mirror it.

Edge cases: a member with no cases pending, and a case already queued for that member with a different action. Tests should add and then delete cases on a scenario with two linked members. They should assert one update row per case per member, with the correct CaseId, the member's own label and the expected action. They should also assert that nothing depends on how many rows the update table held beforehand.